Several UI classes hold intermediate values in placeholder locals such as `temp`, `str1`, `str2`, `obj1` and `data1`, which say nothing about their contents. Rename them to describe what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the NPC chat bubble code, `temp` holds the number of `Config_t_home_npc` rows whose `f_NpcID` matches `NPC_ID`. That count is the exclusive upper bound for `UnityEngine.Random.Range`. When no rows match, the range returns 0, the `index >= itemlist.Count` check holds and the bubble is hidden. The name hides all of this. `chatCount` says what the number is, and the existing comment then reads cleanly against it. The count is recomputed with the same query that builds `itemlist`. I could use `itemlist.Count` instead, but that edits logic, and I want this to be a pure rename.

The same pattern shows up in the hatch pool list, the equipped cloth list, the aquarium event items, the rank label, the invite message box and the couple model setup. I'm renaming each local there to match its meaning. I'm only touching local names, so the semantics stay the same and no callers change. The only real check is that every use of each local gets the new name, which the compiler will catch. The existing behaviour stays the same, including the empty-list path that hides the bubble.